Drawing and exporting shapes leaks GDI+ resources. Temporary graphics contexts, paths, regions and brushes are created and never released. Long sessions or repeated image exports can run out of GDI handles or build up unmanaged memory. These objects should be freed once drawing is done.

In the image-export path, a Graphics object (graImg) is created for the bitmap. It gets its transform offset, CreateImage draws into it, and then it is simply left for the finalizer. The custom-shape fill routine has the same issue. For each shape in the union list and the exclude list it builds a fresh GraphicsPath in pathMask and transforms it. It then either unions it into fillRegion or uses it to exclude part of the clip. None of these paths is released, and neither is the region. The SolidBrush is created inline inside the FillRegion call, so nothing holds a reference that could be disposed.

I'll dispose each path as soon as it has been consumed. Region.Union and Graphics.SetClip probably copy the geometry, but that is worth confirming. The brush moves into a local so it can be disposed after the fill, and fillRegion is disposed once filled. graImg is disposed after drawing and before imgMgr.SaveImage writes img. A using block would also handle exceptions. I'm keeping to explicit Dispose calls to match the surrounding style. Other drawing helpers with inline brushes and early-return paths need the same treatment. A test should export repeatedly and check that the image output and fill clipping are unchanged.